The stock-transfer style app services (the DC, JO and IO sheets, plus the purchase order service) each carry their own copy of the same logic. Each builds a blank new detail line from item master data, and each recomputes a line's cost total as price times quantity, treating nulls as zero. The copies are nearly word for word but differ slightly in which item fields they copy. That makes every fix a multi-file edit and lets the services drift apart. Each sheet type should get this behaviour from one shared place, and scanning or adding an item should give the same line values as today.

Today this service overrides three hooks from its base: the single-item Convert2TDetailDTO, FreshDeatil and FreshItem. Convert2TDetailDTO copies item master fields into a new DCDetailDTO. It takes spec and tax from purchase_spec and purchase_tax, and cost_price from avg_cost. It zeroes large_qty, real_qty, sub_amt, sale_total and tax_amt, and also copies valid_days and stock_qty. FreshDeatil and FreshItem each set only sub_amt, to (price ?? 0) * (real_qty ?? 0), so sub_amt is never null. The JO, IO and AP services have the same three overrides with the same arithmetic. Their line builders differ only in a few fields: IO and AP copy fabric_name and lining_name but not valid_days or stock_qty, AP adds item_picture, and AP also has a barcode-specific overload.

The duplication is the whole problem, so I want to drop the per-service overrides and let these types fall through to one implementation higher up. I could keep the overrides and have each call a shared helper, but that still leaves three override stubs per class to drift. Deleting them is cleaner, as long as the inherited behaviour covers what they did. I still need to look at what the base classes do for these hooks now, and add or adjust a shared default there if needed.

The risky edge is field coverage. The shared line builder must still set valid_days and stock_qty for DC and JO lines, fabric_name and lining_name for IO and AP, and item_picture for AP. Otherwise new lines quietly lose data. It also has to keep the purchase-side choices: purchase_spec, purchase_tax and avg_cost as cost price. The shared refresh must keep treating null price or quantity as zero and must leave pack count, retail total, tax and margin alone. That differs from RefreshScanDetailDTO and the other refresh methods, which can produce nulls or divide by the spec.

Once the overrides are gone, the MasterService and BasicService usings in this file no longer seem needed, so I'll remove them and confirm the build still passes. A test should add an item to a DC sheet and check the new line. It should have zero quantities and totals, spec and tax from the purchase values, cost_price equal to avg_cost, and valid_days and stock_qty copied. A refresh should give sub_amt equal to price times quantity, and zero when either value is null. The same checks, with their extra fields, should run for JO, IO and AP.